Nothing in the event tests covers the level check panel. When an event opens it, the gauge should climb step by step to the rank that the player's story switches and fame earn, then show the level clock. After that the event should move on by itself, and the panel should close. The whole sequence should be pinned down so a regression in timing, rank or event flow is caught.

The level check is driven by an event script: a panel is made, an empty step follows, and the event should stay on that empty step until the check itself advances it. I set up a field with switches 136 and 151 on and bless at 13. The script is "0|MakePanel:levelCheckPanel||SwitchOn:250|EndEvent:Reset", so SwitchOn:250 firing is the signal that the check has moved the event past the empty step.

I'll check the gage's fillAmount at several points in time. It should be 1/12 early, then 4/12, then 8/12. It should then hold at 8/12, which probably means that combination of switches and fame gives eight steps; I should confirm that against the rank calculation. While the gauge is still filling, the level image should be disabled. Once it holds, the image should be enabled with the "levelClock_a" sprite. At that point eventOperating must still be true and switch 250 still false, so the test proves the panel does not let the event skip ahead early.

After a longer wait, switch 250 should be on, the operator should no longer be operating, the panel should be gone, and no errors should have been logged. No production code needs to change; this only pins down current behaviour. The waits are chosen with margin, but they are tied to the panel's animation timing and will need updating if that timing changes.